The short help switches -h and /h are not understood by the argument parser. Only the program entry point checks for them, as a special case, so args.Help stays False for them. I want -h recognized in the same place as -? and -help, so every consumer of the parsed arguments agrees on whether help was requested.

Right now Main works around the parser. Instantiate sets args.Help for the "help" and "?" forms, but -h and /h fall through. So Main builds its own local help flag from args.Help OrElse an intersection of clArgs with {"-h", "/h"}, and it passes that flag to ShowArgs.ShowHelp. That fixes it only in Main. Any other code reading args.Help still sees False for -h.

The right fix is to add the case to the parser, next to the "?" branch. The parser matches by IndexOf at position 1, so the prefix character is ignored. A plain "h" prefix match would also catch every other switch whose name starts with h after the "help" branch, so I also require the argument to be exactly two characters long. Probably -H and /H now count as help too, because the comparison ignores case. Once the parser covers this, Main can drop the local flag and use args.Help directly. A test should check that -h, /h and -H set Help, and that longer switches starting with h do not.